Two tests make side assertions that go beyond what they are meant to check. One expects setting the comm key to fail right after a failed serial connect. The other expects reading the firmware version to fail before any connection. These make the tests brittle, so the tests should only check what they are about.

The first test is about connection state and events. It sets a comm key, disconnects, checks that Connect_COMM returns 0, and then connects over USB. It also asserts that SetDeviceCommKey(0) returns 0 while no connection is open. But the same test calls SetDeviceCommKey(1234) earlier and expects it to succeed, so whether that setter depends on being connected is probably not something the test should decide. The second test fills Terminal.DeviceInfo and checks user and admin counts after Connect(). Before connecting, it asserts that GetFirmwareVersion returns 0, which ties it to how the control behaves while offline. That behavior is not what the test is about.

I am dropping only those two assertions and not rewriting them to expect success, because neither outcome is part of what these tests cover. The failed Connect_COMM check, the expected sequence of connect, disconnect and connect events, and everything from Connect() onward stay as they are. If offline behavior of the setter or the firmware query matters, it should get its own test that states the intended rule. I still need to check what that rule is.